Two local variables in the firmware updater form have names that hide what they hold. The file-picker method calls its open-file dialog `choofdlog`, an unclear abbreviation. The update thread keeps the current time of day in a variable named `result`, which reads like a return value sitting next to `retValue`. Anyone maintaining the firmware selection and update logging has to stop and work out what each one is. These locals should get descriptive names. The dialog, the file checks and the timestamped "Update Started", "Update Finished" and "Update Failed" log lines must behave exactly as they do now.

In `SelectFirmwareFile`, the code builds an `OpenFileDialog` in a local named `choofdlog`, sets its `Filter` from `m_openFileDialogFilter`, and shows it. On `DialogResult.OK` it passes `FileName` to `CheckFirmwareFile`, and if that passes it stores the name in `m_firmwareFile` and carries on with the output file. In `UpdateFirmwareThread`, a `String result` is set twice to an "hours:minutes:seconds" string taken from `System.DateTime.Now.TimeOfDay`. It prefixes the "Update Started" line, and later either "Update Finished" or "Update Failed" depending on `retValue`. Nothing is broken here. The trouble is readability. `choofdlog` is an unclear abbreviation, and `result` suggests an operation's outcome when it holds a timestamp, right next to `retValue`, which really is the outcome.

I'm renaming `choofdlog` to `openFileDialog` and `result` to `time`. Both are locals scoped to one method each, so every use is inside that method body and no callers or other members are affected. I could pull the repeated timestamp expression into a helper, since it appears twice. That would change structure rather than just clarify names, so I'm keeping this to a pure rename and leaving that for separate work.

There are a few things to check. The name `openFileDialog` matches the type name `OpenFileDialog` apart from casing. C# is case-sensitive, so this compiles, and it is a common convention. `time` does not clash with anything in scope that I know of, but I should confirm that `UpdateFirmwareThread` declares no other `time` identifier between these uses. Every reference has to be updated: the filter assignment, `ShowDialog`, both `FileName` reads, and all three `WriteTextBox` calls plus both assignments in the thread. Missing one would be a compile error, not a silent bug, so the build is the main safety net.

Since behavior should not change, a test should pin down output. Choosing a valid firmware file should still set `m_firmwareFile` to the selected path. Cancelling the dialog should still leave it untouched. The update log should still print the same "H:M:S: " prefix before the localized start and finish or failure messages, with the branch still chosen by `retValue == 0`.